In the vector code of ImageGear.Vector, pages whose pixels sit in one contiguous buffer are still handled as the old `LBB` type. The code reads its stride with `GetStride()` and its pixels from the `m_pixels` field. That type has been renamed and reworked elsewhere as the interleaved DIB in namespace `A`. Its row stride and image data are now reached through `GetRowStride()` and `ImageData`. These conversion routines need to use the new type so they still build. They should also keep converting contiguous pages row by row, exactly as before.

Two routines in this file build colour-converted output from a page. One fills a `width * 3` byte buffer. The other fills a `len * count` buffer. Both check whether `page.DIB` is the contiguous-buffer DIB type. If it is, they take a stride from it and build each row's source as an `ImGearArrayRef` over the single pixel array at offset `j * stride`. If it is not, they cast to `KBB` and use `m_lines[j]` at offset 0. The contiguous type they check for is `LBB`, using `GetStride()` and `m_pixels`. That type has been replaced by an interleaved DIB that exposes `GetRowStride()` and `ImageData`, so this file needs to follow the rename.

I will keep the logic the same and change only the type test, the cast and the two members. I write the type as `global::A.InterleavedDIB` in full. Inside `ImageGear.Vector` a bare `A` could bind to some nearer namespace or type, and the `global::` prefix rules that out. I considered a using alias. Qualifying each of the few use sites is simpler and keeps the edit local. The `(int)` cast on the stride stays, because the return type of `GetRowStride()` probably matches what `GetStride()` returned, though that is worth confirming. The comment that names the contiguous case also needs rewording from `LBB` to "interleaved".

Edge cases stay as they are. Stride remains 0 for non-interleaved pages, which read through `m_lines` and never use it. When `cm` is null, no rows are converted. I also need to confirm that `ImageData` is the same row-major buffer `m_pixels` was, with row `j` starting at `j * GetRowStride()`, and not a copy or a padded view. A test should convert both an interleaved page and a line-based page through each routine and check that the output bytes are unchanged. It should use a width whose stride includes padding.